When a terminal receipt is built, this terminal's measurement unit and decimal count are swapped into the global settings. If anything fails while the template is being built, those globals stay changed. Later printing and editing then use the wrong unit and decimals. The user's own settings should come back whether the build succeeds or fails.

Right now the code saves the user's MU and dec, then switches BOLibrary.CurrentMU and EDLibrary.DefaultUnitDecimals according to pos.Scale.MeasurementUnit. It then reads the order using Convert.ToInt32(txtOrderNo.Text), creates an OrderPrint and calls GetTemplate. The globals are put back only after all of that. If the conversion throws (a bad order number, for example), or order.Read or GetTemplate throws, the restore never runs. Every terminal handled after that, and the rest of the session, inherits the wrong unit and decimals.

I'll wrap the switch through GetTemplate in try/finally and move the restore into the finally block. That way it runs on every exit path, and the exception still reaches the caller. I'm not catching the exception here, because that would hide the failure. A test should force GetTemplate or the order read to throw and then check that CurrentMU and DefaultUnitDecimals hold their original values. It should also cover units other than kg and lb, where the current unit stays as it is.